The exported Python scripts write enum values by gluing a hard-coded type prefix onto the value's text. A combined flags value comes out as invalid Python. Each generator also handles this differently. Validation rules and every other exported element should write enum values in one consistent, valid Python form.

Right now the validation rule generator writes the literal text `"Ownership" : Ownership.` and then appends `validationRule.Ownership` formatted through `ToStringWithCulture`. That works only while the value formats as a single member name and the type name happens to match the hard-coded prefix. A flags combination would format as "A, B" and produce `Ownership.A, B`, which breaks the script. Only the permission generator works around this, with its own `Replace(", ", " | PermissionType.")` hack. I'd rather not copy that hack into every template. I'll route enum values through one helper, `PythonSyntax.EnumValue`, which takes the value and probably derives the Python type prefix from the enum's type and joins flag members with `|`. The template then writes only `"Ownership" : ` followed by the helper's output.

The same treatment applies wherever a template hard-codes an enum prefix: named sets, model actions, target views, permissions (Ownership and AccessType), entities, relations, properties (Ownership and DefaultAggregateFunction), and binary properties (StorageType and ContentProcessing). The Condition and Message triple-quote issue noted in the comment is a separate matter and stays as it is. A test should generate a validation rule script and check that the Ownership line reads `Ownership.<Member>` exactly as before. It should also cover a combined PermissionType to confirm the `|` joining.